The convenience Invoke overloads in the MekormaMicrCprDictionary procedure wrappers name their temporary field locals a1, p1, arg0, param0 and so on, and each file picks a different scheme. Reading or debugging them means mapping positions back to parameters. The locals should carry the names of the parameters they wrap, consistently across the wrappers.

Right now the overload that takes LEmployee and LJurisdiction wraps each argument in a FieldReadOnly<string> or Field<T> local called a1 through a4. It calls the field-typed Invoke with ref on the two outputs, then copies a3 and a4 back into LTotalClaimAmount and LStatus. Nothing is wrong with the behaviour. The numbered names hide which wrapper holds which value, and sibling wrappers use p, arg or param instead. I'll name every local "l" followed by the parameter name, so LStatus becomes lLStatus. The doubled L looks a bit odd, but the rule stays mechanical and stays clear of the parameter itself.

This is a rename only. Initial values (0M, 0), the ref passing and the copy-back order all stay the same. The other wrappers need the same treatment, including the comment in one of them that mentions arg5 and arg6 by name. Existing tests that check the out values should pass unchanged.